Several methods build a value into a temporary local and then immediately return that local, which adds noise without adding meaning. The deck conversion code should return those values directly, consistent with the same tidy-up elsewhere in the codebase, with no change in behaviour.

In the deck code, one method constructs a DeckInfo from deckData.deckName, the leader name string and cardInfos, assigns it to deckInfo, and returns it. Another method serializes cardList through SerializeAllFields.ConvertToJson(cardList, true), stores the result in jsonString, and returns it. Neither local is reused, logged, or inspected, so each assign-then-return pair is just an extra step. I am returning the expressions directly, matching the same cleanup in the serialization, duel validation, quest, scenario and attendance code.

The risk is purely that evaluation order or semantics shift, and they do not. The constructor and the serializer are called with the same arguments at the same point. The fallback to SpiderManPeterParker still runs before construction, and the null return path is untouched. Existing tests on deck loading and JSON export should pass unchanged. If anything, a test should confirm the serialized output still contains null entries for unknown cards.